Two problems in the device list. Deleting a data logger whose id is part of another device's id, such as DM1001 when DM10011 comes first in the list, can remove the wrong device and its directory. In the order dialog, after "order by name" or "order by serial number", moving an item with Up or Down is sorted back, so the user cannot adjust the order by hand. Both need fixing, with tests that catch them.

The lookup in the device list's GetItem uses a substring test on DmID: it returns the first item whose DmID contains the given id. The delete path relies on it, so asking to delete DM1001 returns DM10011 if that device comes first. An empty id matches the first item. I want GetItem to match the whole DmID, or the serial number, because the mail sorter looks items up by serial number. Then an id that is part of another never returns that other item. While in the remove path, I also unhook the removed item's ItemUpdated handler so a deleted item can no longer raise events into the list.

In the order dialog, assigning ListViewItemSorter sorts the ListView at once, but the sorter stays attached. The ListView probably re-sorts when items are moved or reinserted, so Up and Down are undone. Keeping the one-off sort and setting the sorter back to null right away is the smallest fix. Writing a separate manual sort would duplicate what the sorter classes already do.

For tests, the delete test adds a device "10011" ahead of "1001". After the deletion and a reload, only "10011" should remain and its DM10011 directory should still exist, while DM1001 is gone. The order test clicks order-by-name, selects the third row and presses Up. The saved order should then follow that manual move, not fall back to the name order, so the expected serial sequence changes to 1002, 1001, 1003.